The reservation modes on `Categories.ModeReservation` now have new names, and this file still compares against the old "no reservation" member, so the project does not build. The three places that decide whether to look up a product's latest stock when none is set need to use the current name. Products in categories that do not reserve stock should keep skipping that lookup, as they do today.

In three places, this file gets the product's category from `Singleton.GetInstance.LstCategories2` by `IdCategorie`. When `stck` is null and the category's `ModeDeReservation` is not the "no reservation" value, it fetches the latest stock with `GetDernierStockPourProduit`. Two of these calls go through `GetDatabase` with `(produit.id, null, null, true)`. The third goes through `GetDatabase2` with `(commande, produit.id)`. The enum has been renamed: other code now compares against `nonApplicable` and `genereStock` where it used to use `aucun` and `danscomm`. So `Categories.ModeReservation.aucun` probably no longer exists, and these comparisons fail to compile.

The fix is to compare against `nonApplicable` in all three spots and leave the condition and the lookup calls as they are. I am assuming `nonApplicable` has the same meaning as the old `aucun`. Sibling code that sets `stockDispo` treats `nonApplicable` as the category with no reservation, which supports that reading. One other file compared against `ModeReservation.aucune` in a line that is being rewritten. I should check that spelling separately so it does not also break the build. A test should confirm two things. A product in a `nonApplicable` category with no stock must not trigger `GetDernierStockPourProduit`. A product in any other mode must still trigger it, through the right database accessor in each of the three paths.